Device types are assigned as bare integers (1–4) in constructors and compared as bare integers when adding or loading devices. That makes the code hard to read and easy to get wrong. The switch and other device kinds should be identified by named type values throughout.

Right now every Switch constructor sets `type = 4`, whether it copies a Device, takes a Device plus an id, takes a Point, or takes the bitmap/position/id form. Elsewhere, `AddDevice` branches on `type == 4` to build a Switch. The loader sets `Type = 4` when a line starts with "switch_". Routers, net routers and IP devices use 2, 3 and 1 in the same way. Nothing ties these literals together, so a typo or renumbering silently breaks one side.

I'll refer to the switch kind by a named constant on the `Device` base class, `Type_SWITCH`, with matching names for the other three kinds. The Switch constructors can use it unqualified because Switch derives from Device. The values must stay numerically identical, because saved data and existing comparisons rely on them. A test should check that each Switch constructor still yields type 4, and that loading a "switch_" entry still produces a Switch.